User settings sync builds its server URL and its local settings file name straight from the raw userID string. The ID text's format may vary, so the same user can get a different URL or file name. Both should use one consistent GUID form so the settings download and cache match.

Right now the user settings block drops `this.userID` verbatim into url3, the `sync=user&userid=` query, and into localSettingsFile, which is the installed folder's Data subfolder plus the ID plus ".dat". If userID comes in with braces, in upper case, or without hyphens, the web app may not recognise it. The local file name would also differ from one written when the ID had another format, so a cached .dat could be missed or duplicated. The fix is to parse the ID into a Guid and use its standard ToString() output in both spots, so the request and the file always agree.

I'm normalising at these two uses rather than changing where userID is stored, to keep the edit to this block. The catch is that `new Guid(...)` throws on an empty or malformed userID. I still need to check whether the surrounding code handles that or whether callers always supply a valid GUID. A test should feed braced and upper-case IDs and assert that the URL and file name come out identical and lower-case hyphenated.